Admins whose passwords contain certain characters can't log in, even when they type the password correctly. The login page should hash exactly what the user typed, so any password that was set can be used to sign in.

Right now Page_Load reads the username and the password through tools.requestForm, and then passes the password to tools.md5 with length 16. requestForm is probably a general input filter that trims, escapes or strips characters. That is harmless for a username but changes a password before it is hashed. So the MD5 compared against zenravel_admin's [password] column is not the hash of what the user typed.

I'll read the password straight from Request.Form["ps"] and fall back to an empty string when the field is missing, so md5 never receives null. The username keeps going through requestForm. The query stays parameterized either way. I still need to check where passwords are set or changed, because that code has to hash the raw value the same way or stored hashes won't match. Existing accounts whose hashes were built from filtered input may need resetting. A test should log in with a password containing quotes, angle brackets and surrounding spaces, and also post a form with no ps field.